Running the campaign-treater create twice with the same mobile numbers adds a second Telegram and Whatsapp row for each number. The existing rows are never found, so contact property values pile up as duplicates. Creating a related person can also give it a code that is already taken, or fail outright. This happens when existing contact codes are not plain integers, or when the highest code has more digits than one that sorts above it as text. Each mobile should get at most one Telegram and one Whatsapp row, and new related contacts should always get the next free numeric code.

For each mobile, the handler first looks for an existing Telegram row and an existing Whatsapp row for the contact. It inserts a new row only when the lookup comes back empty. The comment says the literals in those lookups must match EContactProperty.Telegram and Whatsapp, but the lookups use 16 for Telegram and 17 for Whatsapp. The inserts below them probably use the enum values, which I take to be 17 for Telegram and 16 for Whatsapp. That would explain why the lookups never match what was written and every run inserts again. I still need to check the enum to confirm this. I will swap the two literals and reorder the comment to read 17 and 16. Casting the enum directly would remove the coupling, but I keep the literal form the comment describes and limit the change to the mismatch.

For the related-person code, the current code takes the maximum of Code as a string and then calls int.Parse on it. A string maximum is lexicographic, so "9" beats "10" and the next code can collide with an existing one. A single non-numeric code that sorts highest makes int.Parse throw. I will parse each code with int.TryParse, map failures to null, and take the numeric maximum as a nullable int. An empty table, null codes, or codes that are all non-numeric then give null, which falls back to "1". Pulling every contact into memory through AsEnumerable remains, and so does the race between two concurrent creates. I am not addressing either here.

Tests should run the create twice with the same Telegram and Whatsapp entries and assert that exactly one row of each exists per number. They should also check that with codes "9" and "10" the next code is "11", and that a non-numeric code among numeric ones does not throw and is ignored.